Passing a `LocalPath` where a plain string is expected, or a `TimeSpan` where a `TimeSpanXml` is expected, needs an explicit cast at every call site. This clutters the icon namespace, logger, node property and config code. These wrapper types should be usable directly, with the same resulting values.

In the namespace handler, the folder icon node and the per-extension icon node both hand `IconBasePath` (or its indexer result for "file." plus the extension) to the `FileIconNode` constructor. They wrap it in `(string)` first. The same pattern shows up where a node's `FilePath` is copied out, in the `Logger` constructor, and where the config defaults `SelectedCompletedTimeout` to `TimeSpan.FromSeconds(3)`. The casts exist only because the conversions are explicit. Making the `LocalPath`→string and `TimeSpan`→`TimeSpanXml` conversions implicit lets the casts go. I prefer that to adding `LocalPath` overloads to `FileIconNode` and the other consumers, which would multiply signatures.

The conversions need to keep their current results. In particular, how a null `LocalPath` converts should stay the same. `Logger` already rejects null before converting, but other implicit uses will no longer show the conversion at the call site. I still need to look for other `(string)` or `(TimeSpanXml)` casts that become redundant. A test should pin down that the implicit conversions return exactly what the explicit casts did, including for null.